The console's "show" command only reports text, textures on GUI elements, velocity, frozen and dead state, and attached scripts. Many visual and audio cues stay invisible to anyone driving the game from the console: renderer textures and emission glow, lights and their intensity, playing sounds and their pitch, camera zoom, and the screen fade overlay. Global scene state such as time scale, skybox and ambient light is not shown at all. Bare "show" with no name should also print that scene-wide state, and per-object descriptions should cover these cues.

Right now `show` passes its optional name to `Named` and prints `Describe` for each match. `Describe` collects GUIText, TextMesh, GUITexture, Renderer and Rigidbody2D components and appends fragments for text, GUI texture, velocity, kinematic and BodyScript death, then the list of MonoBehaviours. A lot of what a player perceives goes unreported: the texture on a renderer's material, emission colour, Light state, AudioSource playback, camera orthographic size, and the fade that is probably drawn as a plain GUITexture on the camera. Scene-level values such as `Time.timeScale`, `RenderSettings.skybox` and `ambientIntensity` belong to no object, so the only place to print them is when `show` runs with no argument. I print one summary line there before the object list. The skybox part is added only when a skybox exists.

I format floats with two decimals through `CultureInfo.InvariantCulture`. A bare `ToString` would change with the machine's locale, and a decimal comma would make output differ between machines. Colours come out as four components joined the same way. One extra using may be needed for `CultureInfo`, so that still needs a look. `Select` already appears in this file, so LINQ is probably imported. I fetch Light, AudioSource and Camera once next to the existing component lookups rather than scattering `GetComponent` calls.

There are edge cases. Calling `renderer.material` instantiates a material copy, which is acceptable for a debug command but worth knowing. `GetColor("_Emission")` on a shader without that property returns the default colour, so I treat the default as "no emission". A disabled light prints "light off" without an intensity. Audio is reported only while `isPlaying`, and pitch only when it is not 1. Both assume `clip` is non-null whenever the source is playing. The fade is a camera that has an enabled GUITexture with no texture, reported by its alpha. Such an object is not caught by the existing texture line, because that line requires a texture.

A test should run bare `show` and check the scene line's format: two decimals with a period whatever the locale. It should then check that a lit, emissive, sound-playing object and the camera describe themselves with the new fragments. An unlit object with no audio should produce the same description as it does today.